Several behaviours in the revenant controller borrow unrelated constants just because their numbers happen to match. The table-kick cooldown reads the grab range, the slap clearance radius reads a contact time, the search voice volume reads a slap timing, and the noise-investigation travel reads a grip hold time. Tuning any one of these constants silently changes behaviours that have nothing to do with it. Some locals are also misnamed, for example a vertical gap called "horizontal". I want each value to stand on its own and each name to say what it holds, with gameplay unchanged.

Right now the controller reuses named constants for their coincidental numeric values. TryBeginTableKick sets _nextTableKick from GrabMaxRange, a distance, to get a 5.5 s cooldown. The ground-slap clearance check passes ContactTime as a sphere radius of 0.11. The search voice plays at GroundSlapStart as its volume, 0.45. The attack-energy floor is GrabExtendTime, 0.28. The grab lead cap and the crowded-pull offset both use WakeDelay, 1.35. InvestigateNoise passes PlayerGripHoldTime as a 1.6 m minimum travel. The comments even admit this with phrases like "(GrabExtendTime's value)", and the summary on the constants block documents the PlayerGripHoldTime reuse.

This causes hidden coupling. Changing a grab reach, a slap timing or a wake delay would also change a cooldown, a volume, a glow floor or a pull speed, and nothing at the call site would warn about it. The fix is to write each borrowed value as its own literal right where it is used, with the same number: 5.5f, .11f, .45f, .28f, 1.35f and 1.6f. I'm not adding new named constants for each one. Most of them are used only once, and the surrounding code already writes tuning numbers like .24f, 4.2f and 1.05f inline. The nearby comments already say what each number means, so I will cut the "X's value" parentheticals and drop the summary above SqueezeSpeed that describes the PlayerGripHoldTime reuse.

I have to be careful to keep the legitimate uses. In ThinkGrab, _observedVelocity * GrabExtendTime is a real time multiplied by a velocity, so it stays, and only the cap becomes 1.35f. The downed tilt still divides elapsed by GroundSlapStart, the emergence curve still uses WakeDelay, and the combo contactAt clamp still uses GroundSlapStart and GroundSlapEnd. Those are actual timings. In the pull, only the crowded branch's offset and the clean branch's lift change to literals, while the clean branch's 1, 4.2 and the clamps stay as they are.

I'm also renaming locals that mislead. In TryBeginGrab, "horizontal" actually holds the absolute vertical gap, so it becomes verticalGap. "distance" is a squared magnitude compared against squared ranges, so it becomes sqrDistance. "release" is just a copy of aim and adds nothing, so I use aim directly in the ReachEnd check and for _grabPoint. In the reach animation, "group" is true in Phase.GroundCombo, so combo reads better. In the pursuit routing, "velocity" is really a clamped lead offset, so it becomes lead. These renames are purely local and change no behaviour. The comment that mentions "distance is squared" needs to follow the new name.

Edge cases mostly come down to numeric equality. Every literal must match the constant's current value exactly, or gameplay shifts slightly. The comments give 5.5 s, 0.11, 0.45, 0.28, 1.35 m and 1.6 m, and I should check each against the constant declarations before swapping. The PlayerGripHoldTime constant itself stays declared, since the grip logic presumably still uses it. ContactTime, GrabExtendTime, WakeDelay and GroundSlapStart are all still used elsewhere too, so none of them become dead.

A test should pin down that behaviour is identical: the table-kick cooldown is 5.5 s after a kick starts, the grab still rejects players more than 1.45 m above or below, the crowded pull speed at a given distance matches the old formula, and the search voice volume is 0.45. More usefully, it should show decoupling: changing GrabMaxRange alters grab reach but not the kick cooldown, and changing WakeDelay alters the warning timing but not the lead cap or pull speed. It is worth confirming whether any tests already rely on these shared constants and need updating.